After the dependency update (Autofac 6 among them), the application project no longer builds cleanly. The type of the static view-model container is ambiguous, and the startup code still imports namespaces for donation, setup, registration, update and factory features it no longer uses. The project should compile again with the same container wiring.

The application class declares `public new static IContainer ViewModelContainer` and relies on the using list to resolve `IContainer`. That list pulls in many namespaces: Autofac, several AlbeLix, LordaNia and PrinoTia ones, and more. `IContainer` is probably defined in more than one of them, so the bare name is ambiguous or binds to the wrong type. I'll write it as `Autofac.IContainer`. That pins the intent without depending on import order, and it is less brittle than alias directives. The locator's dependency property and its getter cast need the same treatment so their types still match the app property. The Autofac mock also needs the Autofac 6 `DiagnosticSource` member.

While I'm in here, I'll drop the imports for AlbeLix.Donation, AlbeLix.Setup, LordaNia.Factories, LordaNia.Local, PrinoTia.Obrotia.Registration, FirewallPro.Factories and SyncManager.Update. The remaining code still needs checking to confirm nothing in it refers to them. The real test is that the solution builds and the new app test project runs against it.